The DebugInfo V12_0 reader still throws `DebugInformationException` through the old `Compiler.Exceptions` location. That type now lives in the DebugInfo namespace, so the reader no longer builds. It needs to throw the exception from its current home, with unchanged messages and behaviour.

In this reader, `ReadPrologCheckRootTag` throws when the root element is not "DebugInfo". The language check wraps any exception in a "Debug Information Language Check failed" exception that keeps the inner exception. Both throw sites name `Compiler.Exceptions.DebugInformationException`. That is a relative namespace, and after the exception types were moved it probably no longer resolves. Other code being updated along with this shows the same move, with fully qualified names to `Siemens.Welrator.Lang.FLDiagram.DOL.NetException` and to `DebugInfo` types. So I write the full name `Siemens.Welrator.Lang.FLDiagram.DebugInfo.DebugInformationException` at both sites. I do not add a using directive, because a short name might clash with other types. The messages and the inner-exception argument stay the same.

I should search the project for any other references to `Compiler.Exceptions`, including catch clauses. A test should pin two things. A document without the DebugInfo root tag throws the relocated type with the same message. A failing language check wraps the original exception as the inner exception.